The route monitoring grid leaks GDI resources when it owner-draws cells. Each paint of a route or transport cell creates fonts and brushes that are never released, so on a busy or long-running monitoring screen the handle count keeps growing until drawing degrades or the application fails. A second problem: right-clicking the route column when no route is selected throws a null reference error instead of showing the popup menu. Painting should release what it creates, and the route context menu should open safely when there is no current route, with Finish Route disabled.

In the custom draw handler, the route cell and transport cell branches each build a `font` and a `brush`. The brush is used only to measure text through `TrimString`. The actual `DrawString` calls then make a fresh `new SolidBrush(Color.Black)` each time: two per route cell and three per transport cell. None of these objects are disposed, and neither are the `font` and `brush` that were created earlier. Cell painting runs all the time during scrolling, data refresh and hover, so these GDI objects pile up quickly. They are left for the finalizer, which does not run reliably under GDI handle pressure.

My fix is to stop creating the throwaway brushes and draw with the `brush` the branch already has. Then I dispose both `font` and `brush` after the last `DrawString` and before setting `e.Handled`. I should check that `brush` is black or whatever colour the drawing needs, because drawn text will now take its colour from it. A `using` block or try/finally would be more robust if a draw call throws. Explicit `Dispose` calls keep the change small and match how the code is written. If `font` could ever be `e.Appearance.Font`, or any shared instance, disposing it would break later paints. So I need to confirm both branches construct it new. Its use next to `e.Appearance.Font` suggests they do.

In the route branch, `s2` is computed but the original draws `state` untrimmed. I will keep that behaviour and not change what is drawn.

The popup handler sets `btnFinishRoute.Enabled` from `CurrentRoute.Type` and `CurrentRoute.State` without checking for null. When the hit row has no route, or nothing is focused, this throws before `ShowPopup`. Adding a `CurrentRoute != null` guard at the front of the condition short-circuits cleanly. The menu still opens, and the finish button is disabled, which is the correct state when there is no route. I am not adding a guard to the `colTransport` branch unless it has the same pattern. That still needs a look.

Painting is hard to unit test. A useful manual check is to watch the process GDI object count in Task Manager while scrolling a populated grid for a while. It should stay flat instead of climbing. For the menu, the test should right-click the route column with no current route and confirm there is no exception and Finish Route is disabled. It should also confirm the button is enabled only for an executing transport route.